The non-safe APDU response parsers read the command code, response code and first payload field at hard-coded byte positions (2, 4, 5). These literals repeat across every formatter, and nothing says what they mean. The offsets should be expressed once as named values, so the parsers read clearly and stay consistent if the frame layout ever changes.

In this formatter, VerifyCommandCode reads a two-byte little-endian command code with GetRange(2, 2) and compares it to CommandCode. The response code comes from the single byte at index 4. Parsing of the destination CCB fields (object type, object id and so on) starts at index 5. The same three literals appear in the sibling formatters for module count, master CCB UDID, padded UDID and retry/wait-delay parsing. Nothing ties them together, so a layout change would mean hunting through every class. Each one-off fix also risks drifting apart from the others.

I'll use COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE for the command code and COMMAND_CODE_RESP_OFFSET for the response byte. The first payload field will use the shared FieldOffsetValues.OFFSET_FIELD4 rather than a local 5. These must evaluate to exactly 2, 2, 4 and 5, or the parsing breaks. Where the COMMAND_CODE_* constants are defined and what value OFFSET_FIELD4 holds both still need a check. Behaviour should not change. A test should feed a known response frame through each parser and confirm the same command-code match, response code and extracted fields as before.